The high-byte address control has three faults. Reading the group-enable setting reports the wrong answer in plug-and-play mode. Groups above 15 are cut down to 15 even when 32-group mode is on. A high byte for "all and unaddressed" does not select that option when it is loaded back into the control. All three should round-trip correctly so that users can build valid DALI frames.

The group-enable property getter returns `radio_Group.Visible`. The setter has a `plugPlayTypeEnable` branch that keeps the group radio visible even when groups are turned off. So after someone disables groups in plug-and-play mode, the getter still says true. Deriving state from a UI flag that has its own rules is the root of it. I'll keep a `groupEnabled` field that the setter writes and the getter reads. I'll seed it in the constructor from `radio_Group.Visible` so the designer default still counts.

In the `HighByte` getter, group numbers are always clamped to 15, which ignores `group32Enabled`. I'll clamp to 15 only when 32-group mode is off and always cap at 31. The group then fills bits 1 to 5, and I'll update the comment to match. The third fault is in the parsing setter, which checks for 0xfd when deciding to check `radio_AllAndUnadressed`. That is probably not the value the getter produces for that radio, so it should be 0xfc. I still need to confirm what the getter emits there. I also need to check that the setter's group-decoding path accepts groups 16 to 31 when 32-group mode is on.

Tests should cover several cases. Disabling groups in plug-and-play mode must read back false. A typed group of 20 must become 15 without 32-group mode and stay 20 with it. Group 31 must encode as 0xBE, and anything above 31 must cap at 31. The "all and unaddressed" high byte must survive a getter-to-setter round trip.